The status-text getters in the VoxBoxCompanion.Headers class are cluttered with redundant code. Several of them declare a local string with a placeholder value, overwrite it on the next line, and then return it. One has a stray double semicolon. The summary on fwUpdateFailed even documents that its "Update Failed" starting value is always thrown away. This makes the getters harder to read and hints at fallback behaviour that does not exist. The getters should be tidied so each one reads directly, and every returned string must stay exactly the same. The doc comments should describe only what the code really does.

Right now these getters build user-facing status strings from Properties.Resources. The currently-installed version text swaps "1.4" in a resource for the bridge software or connected device firmware version. The available-download text swaps "1.6" for the available version, but only after a Contains check. The update-failed text either joins three resource sentences with single spaces or returns one resource string. Several getters start a local with "" or "Update Failed" and overwrite it straight away. So the placeholder never reaches the caller, and the "Update Failed" literal can look like a fallback when it is not one. The software-version getter also ends in a double semicolon, which compiles but is noise.

I'll make each simple getter return its expression directly. For the firmware-version getter and both update-failed getters, that means dropping the temporary local altogether. In the two available-download getters I can't return at once, because the Contains("1.6") branch may reassign strTemp. There I'll just initialise strTemp from the resource when I declare it, instead of setting it to "" first. I'll keep the Contains check rather than calling Replace unconditionally. Replace with no match already returns an equal string, so behaviour would be the same either way. But this is a readability pass, not a logic change, so keeping the branch keeps it easy to review. I'll also rewrite the fwUpdateFailed summary so it no longer mentions a starting value that has vanished. The AppStartupFailed summary only gets a small rewording, since the starting-text behaviour it describes is not touched here.

The only edge case that matters is output equality. The leading space on the two "currently" strings stays. So do the single-space separators between the three fwUpdateFailed sentences, and the exact "1.4" and "1.6" tokens being replaced. If a resource lacked the token, the old and new code would both return it unchanged. If a version field is null, the Replace call is the same as before, so any behaviour there stays as it was. The property names, including the lower-camel fwUpdateFailed and swUpdateFailed, keep their public signatures, so callers need no changes.

A test should pin each getter's output against the expected composition. That means checking the leading space, the replaced version numbers, and the exact space-joined text of fwUpdateFailed. It should also check that swUpdateFailed equals the bare BRIDGE_SOFTWARE_UPDATE_FAILED resource. Running the same assertions before and after confirms the tidy-up changes nothing visible.